In the Biblical Terms window, a text filter that searches an additional gloss column does not keep that column's language. The saved filter setting holds only the text and the search type, so a search such as "rey" in the Spanish glosses comes back without its language when the filter is restored. Callers such as plug-ins, Marble and progress checks also need to list the terms for a book portion from a progress plan, and to set a gloss-language text search. A restored filter should keep its language, and older saved settings must still load.

The filter selection adapter builds its free-text filter in UpdateTextFilter as a FindTextFilter from just the search text, the type and the ScrText. CreateTextSetting saves that filter as "text|type". ConvertToFilter splits the value on '|' and reads vals[1] without checking its length, so a value with no type part would fail with an index error. Nothing in this path carries a gloss language. FindTextFilter is being extended in its own file to take an optional language for GlossWords searches, so the adapter has to pass that language in, keep it, and save it.

I add an optional languageId parameter to UpdateTextFilter and pass it through to FindTextFilter. I add TextFilterLanguageId next to TextFilterType, so callers and tests can read the language back from the current compound filter. It is null unless the filter searches a gloss column. An empty search text still removes the filter.

For storage I append the language as a third field, and only when one is present. "lamb|Gloss" stays exactly as it is, and a gloss-column search becomes "rey|GlossWords|es". That keeps existing saved settings valid with no migration, which I prefer over switching to a new key or format. Rather than parse inline in ConvertToFilter, I put the parsing into a public static ParseTextFilterSetting that returns text, type and language. Other code that needs to read the setting can then use the same parser instead of splitting the string again. The parser falls back to Gloss when there is no type part and to a null language when there is no third part. The empty-text check still skips the filter before one is built. A '|' inside the search text still breaks the split, and the comment should say so. ConvertFromFilter passes FilterLanguageId to CreateTextSetting, so the round trip is complete.

The window interface needs to list terms for a BookPriority from project progress, so I add UpdateBookPortionFilter. A whole-book portion goes to UpdateBookFilter with a single-book BookSet. Otherwise I get the chapter list, using the versification's last chapter as the bound. The range then runs from verse 1 of the lowest chapter to the last verse of the highest chapter. A portion with gaps therefore becomes one continuous range from first to last chapter, and the doc comment should state that. I am assuming GetChapterList returns at least one chapter when the portion is not the whole book; if it could be empty, Min would throw, so that needs a look. I also rename the constructor's initialLocationFilter parameter to locationFilter, and I need to check any callers that pass it by name.

Elsewhere, FindTextFilter needs to store the language and include it in Clone and equality. Otherwise two filters that differ only by language would count as the same, and an update could be skipped. The text provider interface gains GetAdditionalGlosses, and every implementation has to supply it. The Biblical Terms form then forwards the language through the new window interface.

Tests should pin down two things. First, a GlossWords filter with language "es" survives ConvertFromFilter followed by ConvertToFilter, with both its type and its language intact. Second, a ScriptureReference text filter such as "mat 2" lists only the expected terms. A check that an old two-part setting still parses, with a null language, would also be worth adding.